Each docking theme class wires its brushes to the theme twice: once in the default constructor and again in the template-copy constructor. The two copies of the NotifyItem assignments must be kept in sync by hand. If a brush property is added and hooked up in only one constructor, changes inside that brush stop triggering a repaint for themes built the other way. I want each theme to hook up its brushes in one place, with no change in behaviour.

In this theme class both constructors end with the same ten statements. They set NotifyItem = this on backBrush, foreBrush, buttonHotBrush, buttonPressedBrush, the four caption brushes, toolBarBackBrush and toolButtonBackBrush. The default constructor does this after assigning the Default* brushes. The template constructor does it after wrapping the template's brushes in new BrushEx instances. The companion theme class has the same duplication over its own nine brushes. Nothing enforces that the two lists match. That is the fragility to remove.

I'll move the assignments into a private AttachBrushes method in the Methods region and call it as the last statement of each constructor. Calling it last matters because every brush field must already hold its final instance. In the default constructor I should probably check whether the Default* brushes are shared static instances. If they are, pointing their NotifyItem at each new theme is a pre-existing behaviour I'm not changing here, and it deserves a separate look. Chaining one constructor to the other would also remove the duplication. But the template constructor assigns every field differently, so a shared helper is cleaner. The region markers shift so the constructors region closes before the new method. The other theme classes get the same treatment.

A test should build a theme each way, change a property on each brush, and check that the theme raises its change notification for every brush.